The analyzer that checks where a mobile workflow cell leads is unreliable. It runs on cell content instead of the cell itself and follows the bound table cell's view. If either of those is missing it throws instead of reporting anything. It also only checks that an outgoing edge exists, not what the cell actually reaches, and it is just a warning. I want a cell that leads to anything other than a mobile view reported as an error, listing the cell and its grid. Successors should be resolved the same way the other reworked workflow analyzers now do it.

Right now `CellsMustHaveConnectedViewAnalyzer` derives from `Analyzer<CellContent>`, uses id MWF0008 at warning severity and points at `Cell.View`. Its whole check is whether `target.BoundTableCell.View.OutgoingControlEdge` is non-null. There is no null guard on `BoundTableCell` or `View`, so content without a bound table cell, or one without a view, throws instead of producing a result. It also never looks at what the edge leads to, so a cell wired straight into a tab bar, wizard page or action chain looks fine as long as some edge exists. The `await Task.Yield()` is only there to make the method async.

I'll follow the pattern the sibling analyzers are moving to. The analyzer takes an `IWorkflowItemLocator` in its constructor, targets `Cell` directly, and asks `FindSuccessorsAsync` for the cell's successors, passing the `EntityCache` through `LocateOptions`. It passes only when every successor is a `MobileView`, and otherwise returns an error. The severity becomes Error, the id becomes MWF0012, and the property becomes `OutgoingControlItem`. Following the other rewritten analyzers, the result is keyed with `nameof(Translations.Workflow)` and sets only `Message`. That message needs a new resource formatted with the cell and `target.Grid`, so the translations file has to change too. The old message and property-message strings may end up unused. Because the analyzer now needs a constructor argument, whatever registers it has to supply the locator, and that still needs a look. The MWF0008 id goes away, so any documentation or suppressions that reference it should be checked.

The edge case to watch is `All()` on an empty sequence: a cell with no successors passes. Tests should record that behaviour explicitly. Tests should also cover a cell whose only successor is a `MobileView` (valid), and a cell with a mixed set of successors, at least one of them not a view. That mixed case must produce an error whose message includes both the cell and its grid.